This puzzle class has picked up some clutter that makes it harder to read than it needs to be. Several list fields are created with a needlessly qualified `Puzzle.PuzzleCube` type name even though they are declared as `List<PuzzleCube>`. The random generator in the scramble routine is created with a fully qualified name. The cube-on-plane check keeps a redundant result flag. The solved-state check uses loop counters named x, y and z, which read like coordinates when they are really a side, a cube and a face. Tidy this up with no change in behaviour.

The class keeps three lists of `PuzzleCube`: `cubes`, `rotationLayer` and `tempAdjacentLayer`. Each is declared as `List<PuzzleCube>`, but each is initialised with `new List<Puzzle.PuzzleCube>()`. The declared type already resolves `PuzzleCube` unqualified, so the qualifier only adds noise. I'll make the constructor calls match the declarations. Likewise, `ScramblePuzzle` declares `Random r` and then builds it with `new System.Random()`. Because the declared type already resolves to `Random`, I can write `new Random()`. Before I drop a qualifier I want to be sure the unqualified name binds to the same type the declaration uses. That holds here, since the declaration and the constructor will use the identical name.

`IsCubeOnPlane` sets `bool result = false`. After the vertex loop it sets `result` to true when `partiallyFilledLayer` is true, and then it returns `result`. That is simply returning `partiallyFilledLayer`. I'll remove `result` and return the flag directly. The vertex loop that sets `isFront`, `isBack` and `partiallyFilledLayer` stays exactly as it is. The comment about a vertex lying exactly on the plane counting as behind it still describes that loop, so it stays too.

The solved check is the part most in need of clearer names. The outer loop walks `FaceNormals`, which is the six outward directions. The middle loop walks `cubes`. The inner loop walks `c.CubeMesh.Faces`. Calling these counters x, y and z suggests spatial axes, and that is confusing in code that also compares `Vector4` normals. I'll rename them to `side`, `cubeIndex` and `f`, and update every index use: the `Faces[...]` lookups, `FaceNormals[...]` and `FaceColors[...]`. The risk is a missed occurrence that still compiles against the wrong index. The inner loop reads `Faces[f]` in three places and `FaceColors[side]` in three places, so I'll go through each one.

The control flow in that loop must stay the same. The `break` after the first colour is recorded still exits only the face loop and moves on to the next cube. The `else if` branch that matches the known colour also breaks the same way. The fall-through case, where the normals match but the colours differ, is untouched. `FaceColors` is a static array filled lazily through `IsEmpty`. That behaviour also stays as it is. This tidy-up does not alter how it is reset between calls.

None of this should change behaviour. The existing solved-state and layer-selection behaviour is what a test should pin down. A freshly built puzzle should report solved. After one rotation it should report unsolved. `IsCubeOnPlane` should return true for a cube that straddles the plane. It should return false for a cube that only touches the plane at a face. Scrambling with a given move count should still run without errors. No other files need to change for this.